Strengthening a piece of equipment with materials does not level it up correctly. Feeding a hero's helmet an item worth several levels of experience should carry it through each level in turn, with each level costing more than the last. The equipment should end up at the level it reached, holding the leftover experience and showing the correct amount needed for its next level. The material should be removed from the backpack. Players currently lose progress or see the wrong numbers, so this needs fixing and a regression test.

In GameBrain's strengthen routine, the loop that spends the added experience reads the equipment's DataEquip record, but it checks `info.level` against `levelMax` instead of the running `lev`. That means the cap never moves as the item levels. Each step also costs the flat `info.expneed`, even though the cost should grow with level. When the loop finishes, it builds a new Equipment from the data record and sets `ExpCur`, but it never applies `lev`. The reached level is lost, and the derived fields such as `ExpNeed` are never recomputed.

I'll compare `lev` against `levelMax`. The per-step cost will come from `GameCalculate.Instance.GetEquipStrengthExp(info.level, lev, info.expRatio, info.expneed)` minus `expCur`, so there is a single source for the level curve. On the new Equipment I'll set `Level = lev` before `InitById()`, so `ExpNeed` matches the new level. Hard-coding a growth rule inside the loop would fork the formula, so I'm avoiding that. The max-level break has to keep working once `lev` reaches the cap.

To make the test reachable, a fresh player's partners need PartnerInfo entries. PlayerSelf currently only records partner ids, so it should also build the info objects. I'll also guard the null current-control partner further down in GameBrain. The test gives the first hero one stone with id 20005, worth 300 exp. That is 100 to level 2, 110 to level 3, and 90 of the 120 toward level 4. So the test pins level 3, `ExpCur` 90 and `ExpNeed` 120, plus one fewer stone in the backpack. Alongside it, I'll add a test that a window invoked without showing is reused by the next call and stays closed.